Nothing checks how a monster in a stage scene loses life when it is hit. The rule should be pinned down: it loses the hit less its physical defence. The loss never falls below the minimum. A critical hit costs more. A hit from a known fighter of the scene, such as the hero, varies slightly. Without this, a regression in combat damage could go unnoticed.

The existing battle rule tests work on bare components. The damage path of a monster needs a real stage, though. The hero has to enter the world, the city must load, the client must send the enter-scene message for 1001, and a monster with a `MonsterAIControl` must spawn. `SceneJobTests` already has the scene plumbing in `InScenes` and `Loaded<T>`, but both are private. I make them internal so this test can reuse them and does not copy the bundle and player-loop setup. I find the monster by pumping until a `MonsterAIControl` turns up, then take its `UnderAttackControl`. I fix `Physics_Defence` at 10 and `Life` at 1000 so the numbers are exact.

The test should pin down four cases in order. A 50 hit from attacker 0 costs 40. A 12 hit costs 5, which is probably the minimum argument, since 12 less 10 is under it. A critical 50 hit costs 70. A hit from `Client.ClientRole.role_id` costs between 38 and 42, because a known fighter's hit is spread by 0.95 to 1.05. The unknown attacker of id 0 is the deterministic case, so it carries the exact asserts. The spread case gets only a range check. I still need to confirm that a single critical comes out at exactly 70 with no spread applied, since attacker 0 is not a fighter.